Two helpers in this file let failures pass as success. When curl or wget exits with a non-zero code, the downloader only prints the error text to the console and returns normally. The caller then goes on with a missing or partial file. The TSA client returns any granted token without checking that it actually answers the request that was sent. The downloader should fail loudly when the download fails. The timestamp client should refuse a response whose token does not match the request's message imprint, hash algorithm and nonce. That way a wrong or replayed token is never embedded in a signature.

The downloader reads standard error and waits for the process. On a non-zero exit code it writes "Download error:" plus the error text to the console, and it returns normally either way. A caller cannot tell that it failed. I'll throw an exception carrying the same text instead, so the run stops before anything uses the file. The "Done!" line on success stays. Callers that relied on the method never throwing will probably need a look, because now they get an exception.

The TSA client hashes the data with SHA-256 and builds the query with a random 8-byte nonce and a certificate request. Today BuildTsQuery returns only the encoded bytes, so the TimeStampRequest object is thrown away. After the response is parsed, the code checks only the status (granted or granted with modifications) and that a TimeStampToken is present. Nothing ties the token back to our imprint or nonce. BouncyCastle's TimeStampResponse.Validate does exactly that check against a request object. The simplest route is to have BuildTsQuery return the TimeStampRequest and encode it at the point where the POST body is built. Then I can keep the request and pass it to Validate. Comparing the nonce and imprint by hand would duplicate what the library already does. Validate throws TspValidationException. I'll wrap it in an Exception with a Vietnamese message, "TSA response không khớp với yêu cầu", to match the existing "không chứa TimeStampToken" error. The header comment should also say that the token must answer the request.

Tests should pin down three things. A failing download command throws and carries the error text. A well-formed matching TSA response still returns the encoded token. A response whose token carries a different nonce or imprint is rejected with the mismatch error instead of returning the token.